The garage test for choosing a character checks only that the selection becomes current and that the main menu stays open. It never checks that the main menu shows the chosen character. A regression in the menu's displayed character would pass unnoticed. The test should also cover which character the main menu displays.

M13 starts a veteran, marks character 1 as bought and resumes. It then selects character 1 through the character panel's next and select buttons. It asserts on GameInfo.CurrentCharacter, on PlayerProgression.LastActiveCharacter and on MainMenuPanel being active. Nothing looks at the "Character Holder" under the main menu. The scene setup now puts one child there per character ID, in ID order, each starting inactive. That means holder.GetChild(0) and GetChild(1) map to the first two characters.

I grab both children before any tap, so the same objects can be compared later. Right after Resume, the first character should be active and the second inactive. This also pins down that the menu shows the last active character on load. After selecting, the check flips: dude2 active, dude inactive, alongside the existing panel check. I am renaming the test to say it covers the display. Using activeSelf rather than activeInHierarchy keeps the check independent of whether the panel itself is open.